Hand cards in battle no longer line up with the collision types that `CollControl.COLLTYPE` now declares. The player's own hand card is tagged with a name that doesn't match the player-hand type. The check that decides whether a dragged hand card has entered a target stops at a member that probably no longer marks the right end of the range. The code should compile against the current enum. The player's hand should get the player-hand type, and entering and leaving should be detected over the intended span of unit and field targets.

Today `SetCollType` gives the card `HAND_ALLY` when `GetUserID()` equals `UserConfig.GetMID()`, and `HAND_ENEMY` otherwise. The trigger-enter handler calls `SetIsEnter(true)` when the other collider's type falls inclusively between `UNIT_PLAYER` and `FILELD_ENEMY`. The trigger-exit handler calls `SetIsEnter(false)` over the same span. The nearby comment says the check depends on enum order. That makes it fragile: whichever member closes the range decides which targets count.

The field-card code is being moved to `BASE_FIELD_UNIT_ABILITY` as its upper bound, and other enums are being adjusted at the same time. So I take the collision enum to be reorganised as well, with the player-hand member now named `HAND_PLAYER` and `FILELD_PLAYER` now closing the enterable range. I keep the existing shape, an inclusive integer range on the enum, rather than switching to an explicit set of types. That keeps the edit small and consistent with how the field card does it. The upper bound becomes `FILELD_PLAYER`, and the comment is updated to name it, so the stated assumption still matches the code.

The key edge case is symmetry. The enter and exit checks must use the same bound, or a card could enter a target and never clear `isEnter`. I also need to look at the enum's current declaration order, to confirm that nothing unintended sits between `UNIT_PLAYER` and `FILELD_PLAYER`. A test should cover three things. Dragging onto each type inside the range sets the flag, and leaving clears it. Types outside the range leave it untouched. Own hand cards get `HAND_PLAYER`, while the opponent's get `HAND_ENEMY`.